The item reorder mode enum uses a member name for "reordering off" that reads poorly next to the control's other mode settings. The off state should be called `Disabled` instead. Drag and reorder behaviour in the list view must stay exactly the same, because users set this value by name.

The mouse-down handler in the list view decides whether an item can be dragged. The item must be selected or about to be selected, and either reordering must be on or `AllowDrag` must be true. The mouse-move handler checks only the reordering-or-`AllowDrag` part of that condition in the `ItemBeforeDrag` state before measuring the drag rectangle against `SystemInformation.DragSize`. Both compare `ItemReorderMode` against `BetterListViewItemReorderMode.None`. Since the enum member is being renamed to `Disabled`, these two comparisons must follow. The logic itself does not change: only the name of the "off" value does.

The enum declaration lives elsewhere, and so do any designer defaults, property attributes and serialized settings that refer to `None`. All of these need to move together, or the build breaks. A test should confirm that with `Disabled` and `AllowDrag` false, a selected item does not enter the drag state. It should also confirm that turning on either reordering or `AllowDrag` still allows a drag once the drag-size threshold is crossed.